Two test classes, ItemsAndMobsTests and DungeonTests, each define their own identical private helper. It lifts the player off the floor and then sets them down on a spot, so that the spot's trigger fires again. The copies can drift apart. Both suites should use one shared way of doing this, with no change to what the tests check.

Right now each class has its own static Walk(Vector3). It puts the player 100 units above the target, waits one frame, puts the player on the target, and waits another frame. Leaving the floor first means the trigger under the spot sees a fresh enter event. In ItemsAndMobsTests it is used twice in the mercenary hire test before pressing UseButton. In DungeonTests it is used inside Use and directly for the treasury doors and plate, the torch, the altar and the spikes. Two copies with the same body is the whole problem.

The shared base GameTest already has WalkTo(Transform player, Vector2 to), which takes the player transform. So I'll move the helper there as a protected static method with the same shape. The name must differ from WalkTo, because that one means really walking with the movement keys held. The body and frame counts stay exactly the same, so every assertion should behave as before. No new test is needed. The existing hire, door, torch, altar and spike checks already cover the trigger re-entry behaviour.